Calling Serialize or Deserialize on these MessagePack formatter wrappers, starting with CharArrayFormatter, passes the writer or reader to native code in a form it doesn't expect. The native methods take MessagePackWriter and MessagePackReader by reference, but receive a managed object header instead of the struct's data. We need these calls to give native code the actual writer/reader so that serialization and deserialization work correctly.

Right now, Serialize and Deserialize in CharArrayFormatter fill the argument array with Il2CppObjectBaseToPtrNotNull(writer) or (reader). That is the pointer to the boxed object. The native signature is byref MessagePackWriter or MessagePackReader, and both are value types. For a by-reference value-type parameter, il2cpp_runtime_invoke expects a pointer to the struct's fields. A boxed object pointer points at the object header, so the native side reads the header as if it were struct fields. It then corrupts or misreads the reader/writer state. The fix is to wrap the pointer in il2cpp_object_unbox, which returns the address of the data inside the box. Because that address lives in the same boxed object, changes the native side makes to the reader's position are probably kept there too.

The null-check stays: unboxing a null pointer would be wrong, and NotNull already throws first. Options and the char array are reference types, so they keep passing through Il2CppObjectBaseToPtr as-is, including null. The same wrong pattern appears in every formatter that takes the reader or writer byref, and in the DepthStep wrapper. Each needs the same treatment, and more files still need a look. A test should round-trip a value through Serialize and Deserialize and check that the result and the reader's position are correct.